The pilots-for-hire top-up in CrewService calls helpers that this version of the service does not provide. It reads a per-region pool target, covers market types, fetches regional type weights, mints candidates and saves them under names and signatures this version does not use. The top-up should work against what this version actually has. Each region's target should come from the configured candidates-per-region setting. Market types should still be topped up whether or not any region needs pilots. Each region's new candidates should be saved, and the total added should be reported. Without this, the service's pilot pool cannot be refilled.

Today the top-up works out each region's shortfall as `PoolTarget(r)` minus its open-candidate count and keeps only regions with a positive shortfall. If none remain, it returns whatever `CoverMarketTypesAsync` reports. Otherwise it gathers homes, names, aircraft types and weights from `RegionTypeWeightsAsync(save, ct, true)`. For each region it builds `n` candidates through `MintCandidate`, hands them to `SaveCandidatesAsync`, logs the total, and returns the added count plus the market-type result. The halves of the service moved into a file kept out of the build do not include these names. These calls probably no longer resolve, and I have to rewire them to this version's own members rather than bring the old ones back.

The rewiring goes like this. The target becomes `_crewOptions.CandidatesPerRegion`, one configured number for every region, which matches the comment's "target of 5" example. The market-type step becomes `TopUpMarketTypesAsync` with the same arguments, on both the early return and the final sum. The weights call becomes `RegionalWeightsAsync(save, true, ct)`; note that the flag moves ahead of the token. `NewCandidate` takes a single home rather than the whole list, so I pick one per candidate with `homes[random.Next(homes.Count)]`. This is safe only because the existing check skips a region whose homes come back empty before any candidate is built. I reorder the arguments to match `NewCandidate`, with the region weights last.

I also need a save step in this file. It is a small static helper: with an empty list it returns 0 without touching the context. Otherwise it adds the crew to `db.Crew`, saves once per region, and returns the count. The `regionId` parameter is unused for now, but I keep it so the call site stays as it is. I still need to confirm that the save context exposes `Crew` under that name, since other code reaches crew through `CrewMembers`.

Tests should pin down several cases. A region with 3 open candidates and a target of 5 gets exactly 2. A region at or above the target gets none. When no region is short, the result equals the market-type top-up alone. A region whose airports are all unknown is skipped without a save. The returned figure is the saved candidates plus the market-type count.